When the DiscountBroker screen saves, it appends a line to a daily log file in the application folder. If that file cannot be written, for example because it is locked or the folder is not writable, the save should still go on. Today that protection depends on every caller remembering to guard the logging call. The two upload paths for the listed NDPIDs each wrap it by hand. Any other place that logs can still abort a save over a failed log write. Failing to log should never block a save, whoever does the logging.

Right now WriteToFile builds a path of the form base directory plus transactionName plus today's date in yyyyMMdd plus ".txt". It opens that path with FileMode.Append, FileAccess.Write and FileShare.ReadWrite and writes one line. Nothing inside the method handles failure, so an IOException from a locked file or an UnauthorizedAccessException from a read-only folder goes straight to the caller. The two upload branches gated on NDPID 25100, 56600, 101500 and 13300 each wrap the call in an identical try with two empty catches. That repetition is the real problem. The rule "a log failure is not a save failure" lives in the callers, not in the logger, and any caller that forgets it lets a logging hiccup cancel a save.

I'm moving the try and the two catches inside WriteToFile, around the stream open and the write. I'll update the comment to say an unwritable log is skipped. Then both upload branches call WriteToFile directly, and the next steps run as before: setting UpldCtrl1.WebHandlerUri, making it visible, and calling GetFileName. I thought about a shared helper that callers would use in place of WriteToFile. That keeps the same opt-in weakness, so fixing it at the source is simpler.

I'm keeping the catches narrow, IOException and UnauthorizedAccessException, matching what the callers already swallowed. A broader catch would also hide real faults, such as a bad path made up of invalid characters. Those should stay visible. DirectoryNotFoundException is a subclass of IOException, so a missing folder is covered too. A failure partway through the write also falls inside the try, and the using block still disposes the stream. Before finishing I should search for other WriteToFile callers that have their own catches, since those would now be redundant.

A test should hold the day's log file open with an exclusive lock, trigger a save through one of those NDPIDs, and check that the upload setup still happens. It should also check that a normal run still appends exactly one line to the dated file.